The method that builds the data-path text for a print-studio item uses the single-letter locals `p` and `c` for the platform and core. The lines that format positions are hard to read because of it. They should use descriptive names instead. The displayed text, the one-based positions and the plunger-over-platform precedence must stay exactly as they are. This is a readability cleanup only.

Today the method gets the item's plunger from `OwnerPlu`. It takes the plunger's parent platform, or falls back to `OwnerPla`, and calls it `p`. It returns early if that is null. Then it takes the platform's parent as `c`. It formats either "PrintStudio_Text_ItemXOnPlatformY" or "PrintStudio_Text_ItemXOnPlungerYOnPlatformZ" from `IndexOf` results plus one. With `p` and `c`, expressions like `c.Platforms.IndexOf(p) + 1` read as noise. I'm renaming them to `platform` and `core`. In the related handler, `pSC` becomes `core` too, so the same concept has the same name across the code.

This is a pure rename, so behaviour has to stay identical. The null-coalescing precedence and both early returns remain. The `item` variable and the -1→0 display noted in the comment also stay. I keep `plunger` as it is, since it already reads well. Nothing else needs to change: these are locals, so no callers are affected. I should still check that `platform` doesn't shadow a member of that name in this class. An existing test, if there is one, that checks the DataPath strings for an item on a platform and an item on a plunger should pass unchanged. That includes the case of an item missing from the list, which shows position 0.